Tidy up the frame-building and decoding helpers so they are easier to read. Redundant temporaries, repeated array conversions and pointless casts hide what goes on the wire. The bytes produced and the values decoded must stay exactly the same.

Three spots here do simple things in a roundabout way. The frame builder stores the CRC in a local. It then calls ToArray halfway through the concatenation and again at the end. CRC fills a named array and returns it. The 32-bit double converter wraps an expression that is already double in a (Double) cast. I can collapse each one. I chain MySign, the packet bytes and CRC(Data) into one ToArray. CRC returns a new byte array directly. The converter drops the outer cast.

Behaviour has to be identical, so I keep the parts that matter. The CRC still covers only Data, not the sign bytes, and the high byte still comes first. The (int) cast on toUInt stays, because it makes the value signed before dividing by 3200.0. Without it, FF FF FF FF would no longer give -1/3200. A test should check a known frame byte for byte, including the CRC order, and check that toDouble on all-FF input returns -1/3200.